The community-goal properties on the contribution model have been renamed to say what they hold: goal amount, points contributed, and duration in days. `UserInfo` still reads the old `Amount`, `Contributed` and `Duration` names, so it no longer builds. It needs to map the same data from the renamed properties.

The `UserInfo` constructor, which derives from `CommunityGoalSummaryArgs`, copies fields from `message.Data.Contribution.CommunityGoal` and `message.Data.Contribution.User`. Three of those reads target `Amount`, `Contributed` and `Duration` on the community goal object. Those names were vague, so the model now calls them `GoalAmount`, `PointsContributed` and `DurationDays`. The sibling constructors in `CommunityGoalArgs`, `CommunityGoalSummaryArgs` and `CampaignSnapshot` are being moved to the new names in the same way, and `UserInfo` has to match them.

I keep `UserInfo`'s own `Amount`, `Contributed` and `Duration` properties as they are and change only the source side. That keeps consumers stable. Title, Description, IsInStock and the user fields already read from the right members. Beyond compiling, a test should build a contribution message and check that Amount, Contributed and Duration carry the goal amount, points contributed and duration-in-days values.